The `Color` property on `DwgPath` and `DwgText` holds the final display RGB, but the bare name hides that. Callers could mistake it for an ACI index or an entity/layer colour code. Rename it so its meaning is clear where it is used.

`DwgPath` and `DwgText` are positional records whose `uint Color` is documented as the final display RGB. The DXF/DWG input also has entity colours, layer colours and true colours. Tests like the entity-versus-layer theory pass both `entityColor` and `layerColor` and then check the resolved value. In that setting a property named just `Color` reads as if it could be any of those. Naming it `ColorRgb` makes it plain that it holds the resolved RGB. I'm keeping `uint` and not adding a colour type, because that would touch much more code for a naming problem.

Because these are positional records, renaming the constructor parameter renames the property. Every reader has to follow. In `CadView`, that means the `GroupBy` over paths and the `BrushOf(text.ColorRgb)` call for text. In the tests, it means the white single-path assertion and the colour-resolution theory. Any named-argument construction elsewhere probably needs updating too. Behaviour doesn't change, so the existing assertions with the same expected values are enough.